When a sale is finished and the cashier clicks "here" on the finished panel to void that invoice, the register opens an empty invoice instead of the invoice to void. The cashier should land on the issued invoices screen, with the just-finished invoice listed as the queried one and its lines ticked for the void. Voiding a sale right after issuing it is a common correction, and today it takes a detour to get there.

In the ready-to-edit state, OnVoidInvoiceClicked starts a new document, sets the finished invoice as the one to query, clears the finished panel, and then goes to state New with SelectAllInvoiceItems set. In the enum of register states, New is aliased to ReadyToEdit. So the navigation lands back in an empty editable invoice, and the queried invoice and the select-all request are probably ignored. The void on the finished panel goes to the wrong screen because of that alias. The smallest fix is to point New at IssuedInvoices. That screen already lists the queried invoice and ticks its lines. Changing the alias sends every New navigation to the issued-invoices screen at once, so I still need to check which other code goes to New and whether each caller expects that. Rewriting each call site to use IssuedInvoices directly would be the other option.

The test should copy the handler's steps on a real sale. It starts InitializeNewDocument, sets the query to LastFinishedDocument, clears the last printed invoice, awaits the initialization, and then goes to New with SelectAllInvoiceItems. After that, the register state should be IssuedInvoices. A paged query with InvoiceToQuery should return exactly one invoice, the one just sold, so the test shows both the screen and which invoice it holds.